Importing a picked image from a content URI fails with an exception when the provider hands back a stream that can't be repositioned. The import path also leaves file and stream handles open: the provider stream, the read-back of the written pixel file, and the output stream on the failure path. Import should work for any provider and release every handle it opens.

Right now the method opens the provider stream with ContentResolver.OpenInputStream and unconditionally sets stream.Position = 0 before decoding. Content-provider streams are often forward-only, so that assignment probably throws NotSupportedException before BitmapFactory.DecodeStreamAsync ever runs. A freshly opened stream starts at its beginning anyway, so I only reset the position when CanSeek is true rather than copying everything into a MemoryStream first. The stream is never disposed either. Since nothing reads it after the decode, I dispose it right after DecodeStreamAsync returns.

The read-back of imagepixelPath builds a FileStream with FileMode.OpenOrCreate, calls ToByteArray on it and drops it unclosed. That leaks a handle, and it could even create an empty file. File.ReadAllBytes opens, reads and closes in one call. When the write check fails, there is no else branch, so fs, which is probably the output stream opened earlier, stays open. I close it there, but I still need to check how the success branch releases fs. A test should decode from a non-seekable stream, and should confirm the pixel file can be deleted or reopened once the method finishes, on both the success and the failure path.